Refreshing the stored plugin-version set from the version manager is not safe when other threads read or save it at the same moment. They can see an empty or half-filled dictionary. Readers should only ever see the complete old contents or the complete new contents.

Today `Set` assigns a fresh empty `Dictionary` to the `dic` field right away. It then fills that dictionary entry by entry while holding `vvm.hashs`. During that window any other code that reads `dic` sees a partly built map, and a plain `Dictionary` is not safe to read while it is being written. That code probably includes `Save()` or a lookup running on another thread. The lock on `vvm.hashs` only guards the source enumeration. It does nothing for readers of `dic`.

I'll build the new map in a local, `ndic`, under the existing `vvm.hashs` lock. Then I'll swap it into `dic` under `lock (this)`. The swap waits for any reader holding that lock to finish. I still need to check that the other readers and writers of `dic` in this class also lock on `this`, or the swap gains them little. I'm not widening the `vvm.hashs` lock to cover readers, because that would make unrelated plugin registration wait on our consumers. A test should run concurrent reads during `Set` and assert that every observed dictionary is either the full old set or the full new set.